Two problems with equipment items. Taking off an equipped item from the equipment pack fails when the item's equipment slot was never recorded and is still -1; the item should still come off using the slot it occupies. Refine attribute values should use this equipment's own merge-strengthen factor, not the one read from the advance data, so displayed stats match the item.

In the use/activate path, when packType is IVTR_TYPE.IVTR_EQUIPMENT the code calls TakeOffItem( slotEquipment ) directly. If slotEquipment is -1, which looks like the "not set" value, the take-off request goes out with an invalid slot and the item cannot be removed. Inside the equipment pack, slotPack probably holds the same position, so I fall back to it only when slotEquipment is -1. I keep slotEquipment as the first choice so that nothing changes when it is set. A test should check both cases: slotEquipment set, and slotEquipment at -1 with a valid slotPack. The second case should reach TakeOffItem with slotPack.

In the refine attribute builder, both branches compute high * ratio * ( 1 + factor ), where factor comes from DynaData.equip_advance.GetEquipMergeStrengthenFactor(). So every equipment gets the same factor, whatever its own merge state. I switch both the int (psRefineCfg.diff == 0) and the float branch to the item's own GetEquipMergeStrengthenFactor(). I still need to check that this method is defined on the class and reads the right data. I also need to check whether any other caller of the DynaData version expects it to stay. A test should compare refine values for two items with different merge states.